The enums for kungfu slots, quality levels and equipment parts are referred to by many different names across GameCore. One place writes KUNGFU_POS_FIRST and KUNGFU_POS_NUMBER, another writes KUNGFU_POS_1 and KUNGFU_POS_NUM, and a third writes NONE and MAX. Readers cannot tell whether a bound is the count, the last valid value or one past the end, which invites off-by-one mistakes. Please make every caller use one consistent set of member names, with a clear "none" value and a clear "end" value, and keep the behaviour of every loop and range check exactly as it is now.

In this file the enchant and sublimate logic walks kungfu slots in two styles. One is an inclusive loop from KUNGFU_POS_FIRST through KUNGFU_POS_SIXTH. The other is an exclusive loop from KUNGFU_POS_FIRST up to KUNGFU_POS_NUMBER. CheckEqualityForSublimate and GetRealEnchantLevel reject anything at or below KUNGFU_POS_INVALID or at or above KUNGFU_POS_NUMBER. The quality walk in GetRealEnchantLevel runs from QUALITY_WHITE up to QUALITY_MAX and breaks early at QUALITY_58. The hero-copy code fills equipment from EQUIP_PART_WEAPON up to EQUIP_PART_NUMBER.

Other files use yet other spellings: KUNGFU_POS_1 and KUNGFU_POS_NUM, bare NONE and MAX, EQUIP_PART_MAX, ATTR_NUM and EHeroQuality.HEROQUALITY_COUNT. The sentinel names do not mean the same thing everywhere. In one place KUNGFU_POS_MAX is compared against the number of enchant entries, so there it means the count of real slots, not one past the last slot. That mix is the real problem. I want one convention everywhere: a *_NONE value below the valid range, and a *_END value one past the last valid member. Numbered members are spelled KUNGFU_POS1 through KUNGFU_POS6.

I could keep the old names as aliases next to the new ones. That would avoid touching call sites, but the ambiguity would stay and new code would keep picking whichever name it saw first. Renaming every use forces each bound to be read again under a single meaning. Each replacement has to keep the same numeric bound. KUNGFU_POS_NUMBER becomes KUNGFU_POS_END in exclusive loops. The inclusive SIXTH bound becomes KUNGFU_POS6, still with <=. QUALITY_MAX becomes QUALITY_END, and EQUIP_PART_NUMBER becomes EQUIP_PART_END.

The edge cases are in the values, not the spellings. I have to confirm that KUNGFU_POS_END equals the old KUNGFU_POS_NUMBER and that KUNGFU_POS_NONE equals the old INVALID. Otherwise the range guards would start rejecting slot 1 or accepting one past the end. Where the old name meant a count, as KUNGFU_POS_MAX does in the enchant-count check, the replacement has to be KUNGFU_POS_END - 1, not END. The quality walk needs QUALITY_END to equal the old QUALITY_MAX so the exclusive bound does not move. The early break at QUALITY_58 caps the walk either way. The equipment loop needs EQUIP_PART_END to match the old EQUIP_PART_NUMBER so the same parts are copied. The enum definitions themselves and every other file that names these members have to change together or the build breaks. I still need to search the rest of the project for leftover uses of the old names.

Tests should pin the observable bounds. The enchant loops should still visit exactly six kungfu slots, starting at slot 1. CheckEqualityForSublimate and GetRealEnchantLevel should reject KUNGFU_POS_NONE and KUNGFU_POS_END but accept KUNGFU_POS1 and KUNGFU_POS6. GetRealEnchantLevel should give the same level for a given enchant value as it does today. The copied hero should get equipment for every part from the weapon up to the last part, and none beyond it.